The simple login helper class in the service API layer is hard to read and maintain. Its class summary comment sits at the very top of the file, above the using directives, so it does not attach to the class and never reaches IntelliSense or generated docs. The login, logout and check-login methods, plus the shared core routine, spell out fully qualified type names for the result type and the HTTP and JSON helpers everywhere. Tidy this up so the documentation attaches properly and the code reads cleanly, with no change to the public API or runtime behaviour.

Right now `SimpleLoginUtil` has its `/// <summary>` block ("简单的登陆接口") placed before the `using` directives. The compiler treats an XML doc comment there as detached: it documents nothing, the class gets no summary in tooling, and with documentation warnings on this probably also produces a misplaced-comment warning. The fix is to move that summary inside the namespace, directly above `public static class SimpleLoginUtil`, which is the only spot where it binds to the type.

The other irritation is noise. `LoginCore`, `Login`, `LoginOut` and `CheckLogin` all declare their return type as `PrinoVio.APISdk.Model.UCenterOutput.OutputForUpdateAPI`. Inside `LoginCore` the same type is also written in the partly qualified form `Model.UCenterOutput.OutputForUpdateAPI` (for the initial instance, the deserialize generic argument and the null fallback). The calls to `HttpRequestTools.SendRequestByGet` and `JsonConvertUtil.DeserializeObject` are prefixed with `PrinoVio.APISdk.Utils.` even though `using PrinoVio.APISdk.Utils;` is already at the top. Mixing forms for one type makes it look like there might be two types. I'll add `using PrinoVio.APISdk.Model.UCenterOutput;` and use the short names everywhere. For the Utils helpers no new import is needed; I just drop the redundant prefix.

I considered a using alias, something like `using LoginOutput = ...OutputForUpdateAPI`, to keep things short while making the origin explicit. But an alias adds a second name for a public type, and callers of this static class see `OutputForUpdateAPI` in signatures anyway. A plain namespace import is the conventional choice and matches how the Utils and EnumData namespaces are already brought in. The thing to check is ambiguity. If `System`, `System.Net`, `Utils`, `EnumData` or the enclosing `ServiceAPI` namespace also defines a type called `OutputForUpdateAPI`, `HttpRequestTools` or `JsonConvertUtil`, the short names would fail to compile or bind differently. I need to look through those namespaces before settling on this. `ResponseResult` is already used unqualified, so that one resolves today.

The signatures keep the same type, parameters and static accessibility, so callers and binary compatibility are unaffected. The logic stays as it is: the empty-input guard, the escaped URL, the 30-second GET, the `{` check before deserializing, and the fallback to `Enum_ExcuteCode.Fail_Inner_DeSerializeError` when the result is null. No other file needs to change, because every reference I'm touching lives in this class.

Since this is meant to be behaviour-neutral, the useful tests are regression checks. With an empty user name, `Login` should still return a non-null `OutputForUpdateAPI` without a request. A response body that deserializes to null should still give `ExcuteCode` equal to `Fail_Inner_DeSerializeError`. A normal JSON response should still map onto the same result object. I'll also confirm the build produces the class summary in the XML doc output and no new compiler warnings.